When two sections of one site share a guard schedule, the guard time report should still list each section separately with its own positive contract time. Today this case has no test, so a regression that merges or drops sections sharing a schedule could go unnoticed.

The test class already drives report windows through AppHarness: log in as operator, call the main window's command handler, wait for the window to open, select a site, build the report, then check the view model. The "Магазин «Берёзка»" site has a sales hall and a back room, probably on different schedules. The case I care about is two sections sharing one schedule. If the report groups or looks up costs by schedule instead of by section, one section could vanish or both could get zero time. I'm not sure the current code handles this. The test will show it either way.

The cheapest setup is to change the fixture in place. I take section 1 of the site's first device and set its ScheduleId to 1, which the comment says is the back room's schedule. I don't add a new fixture site. Then I open GuardTimeReportWindow, select the shop, and build "guardTimeReport". The test should check two things. First, Costs lists "Торговый зал" and "Подсобка" in that order, each once. Second, every entry has ContractTime greater than zero. I avoid exact time values so the test stays independent of schedule details.